The platform reset and lock code checks processor state against the bare numbers 3 and 2. A reader cannot tell which states these mean without looking up the processor API. These comparisons should be readable and self-documenting. Behaviour must stay exactly the same. While in the area, tidy a redundant variable initialisation and fix a doubled ">" in a doc comment.

Two comparisons on the result of platformAccess.GetProcessorState() use bare integers. The reset path only submits InfoResetting and continues when the state is not 3. The lock-and-check path starts base.Loader.StartHardwareCheckLoop() when bootState differs from PhsNoErr or procState equals 2. Nearby, the application-state check already compares against a named enum member, PhsLoadedApplicationState.PhsLoadedAppTerminated, cast to int. So the same style fits here: I'll compare against ProcessorState.Stopped and ProcessorState.Reset, cast to int.

Before relying on those names, I need to confirm that a ProcessorState enum exists and that Stopped is 3 and Reset is 2. If it doesn't, it has to be added with those exact values, or behaviour silently changes. A local const like PhsNoErr would also work, but an enum groups the states and matches the existing pattern. GetProcessorState returns int, so the cast keeps the comparison type unchanged.

The appState variable is set to 0 and then overwritten straight away, so I'll declare and assign it in one step. The SafeLockBoard returns tag has a stray ">" to remove. A useful test pins down that a processor in state 3 skips the reset message, and state 2 triggers the hardware check loop.